The PageEditorView throws "DataContext for PageEditorView is not the right type" when its DataContext is cleared or disconnected during teardown, for example when a container recycles or unloads it. Teardown should quietly release the view model. Any genuinely wrong DataContext type should still be rejected loudly.

PageEditorDataContextChanged keeps the DataContext in _pageEditorViewModel only when it is an IPageEditorViewModel. Anything else throws. The existing comment already admits that a null DataContext fails the type test, so clearing it throws. WPF also sets the DataContext to BindingOperations.DisconnectedSource when an item container is detached, and that also lands in the throwing branch. Both are normal lifecycle events, not configuration mistakes. I can't loosen the check overall, because the point of the throw is to catch a wrong DataContext early instead of letting bindings fail silently.

So I'll add a middle branch. When the DataContext is null or DisconnectedSource, I set _pageEditorViewModel to null so the view stops holding the old view model. Other types still throw, and I'll update both comments to match. Whatever else reads _pageEditorViewModel probably needs a look to be sure it tolerates null.

Tests should cover three cases: setting DataContext to null after a valid model does not throw and clears the field, DisconnectedSource behaves the same way, and an unrelated object still throws.